The map preview setup code is harder to read than it needs to be. It has a redundant upcast when it builds the Bing provider and a double cast through object when it gets back the OpenStreetMap provider. The vector layer is also named as if it held only SVG content. Please tidy this so the intent is clear, with no change in behaviour: same providers, same layers, same event wiring.

Right now the method chooses a map data provider based on whether bingAPIKey is empty. If a key is set, it builds a BingMapDataProvider with Kind set to Road and casts it to MapDataProviderBase. That cast is pointless, because the variable is already typed MapDataProviderBase and the assignment is an implicit upcast. Otherwise it assigns a new OpenStreetMapDataProvider and casts it back through object to reach the WebRequest event and TileUriTemplate. Going through object hides the fact that a plain downcast is valid and type-checked by the compiler. Also, svgVectorLayer is a general VectorItemsLayer that becomes m_mainLayer, so the "svg" prefix misleads anyone reading it.

I'll drop the Bing cast, use a direct cast for omProvider, and rename the local to vectorLayer. I could hold the OpenStreetMapDataProvider in a typed local before assigning it to the base variable, which would avoid the cast altogether. I'll keep the current shape to keep the edit small, since the direct cast can't fail on that path. The rename is local only; the field m_mainLayer and the handlers OmdProvider_WebRequest and ImageLayer_Error keep their names. No other code needs to change, and there's nothing new to test: both branches should still build and behave exactly as they do now.